Two screens for part I are still empty placeholders. One is the report of electrical-damage reimbursements and the other is the list of reimbursements owed for missed commercial-service deadlines. The report should list the claims judged procedent within a chosen date range, with the amount and the date each was reimbursed. It should have an option to show only those not yet reimbursed, and it should reject a final date earlier than the initial one. The monthly screen should list that month's calculated reimbursements with a count and total, and warn when there are none. Both need test coverage.

Right now frmRelRessarcimento and frmCalculoRessarcimentoAtendimento are bare forms that inherit from Form and carry a placeholder comment. Operators cannot see which procedent damage claims were paid, or what the month's deadline-violation reimbursements add up to. The data already exists. Laudos live in laudo_dano_eletrico with procedente, valor and data_ressarcimento, and the monthly figures live in anexoiii_ressarcimento keyed by anomes. So the work is mostly querying and presenting.

For the damage report, I join laudo_dano_eletrico to os on protocolo and sub_protocolo, and left-join uc for the name. I filter on procedente = 1 and on DATE of the laudo date between the two pickers. The pending-only checkbox goes in as a parameter with an "? = 0 OR data_ressarcimento IS NULL" guard, so one statement serves both modes instead of building SQL strings. The total is summed in code and passed as the "total" parameter to the landscape body report, with the header subreport describing the period and the pending filter. If the final date is before the initial one, the screen shows a message containing "anterior" and does not query. With no rows it says there is nothing to print. The deadline screen selects by anomes formatted as yyyyMM into a DataTable for the grid. Its label reads "N ressarcimento(s), total de X", and when the month is empty it warns with "Não há ressarcimentos calculados em MM/yyyy".

The cases I care about are these. A non-procedent laudo must never count. A laudo already reimbursed counts in the full listing but drops out under the pending filter. Months other than the selected one must not leak into the total. The "enviado" flag is only displayed, not filtered, so a sent row still adds to the month's total.

The tests need fixtures in range 6000000–6999999. The shared Limpar routine walks a fixed table list and deletes by id, id_atendimento or protocolo. It has to include anexoiii_ressarcimento, which is keyed by protocolo and so falls into the default branch, or inserted monthly rows would survive between tests.

For the report test I create a reclamacao, add sub-protocols 2 and 3 in os, and write three laudos: 200 procedent and pending, 80 procedent and reimbursed, and one not procedent. Then I assert the following. Inverted dates produce the "anterior" message. The June range yields CorpoModeloPaisagem with "total = 280.00". Checking pendentes yields "total = 200.00", read through TextoRelatorio on the last open frmRelatorio. For the monthly screen I insert two June rows, 12.5 not sent and 7.5 sent, plus a 99 row in July. June should show "2 ressarcimento(s), total de 20.00", and August should produce the "Não há ressarcimentos" message.